In BuyItem's purchase path, the local that holds the charged amount is misspelled "needGlod". The misspelling makes the gold-charging logic harder to read and harder to search. It should read clearly as "needGold", with purchase behaviour left exactly as it is. This is part of a wider cleanup of misspelled or misleading local names.

When buying, BuyItem calls SynthesisMgr.ins.addNewBall(buyLevel). If that succeeds, it charges BraleTecBasicData.NeedGold. If it fails, it charges an empty NumberClass, and the numBase == 0 check then shows the no-space tip. The local carrying that amount is named needGlod, which is a plain typo. Anyone looking for "gold" handling in the purchase logic will miss it. The fix is a pure rename to needGold at the declaration, the subtraction from PlayerGold, and the numBase check. The ternary, the failure path and the comment describing it stay as they are.

The same cleanup is renaming other names: MaxTIpsTime, SynthesisAniEvenet and the thisID/otherID pairs in SynthesisMgr, adderlife in AddLifeWindow, and anchorpointsList in BezierPath. This file only needs its one local changed. Because the name is method-local, nothing outside the method refers to it. Behaviour is unchanged, so a test should only confirm that gold is still deducted on success and that the no-space tip still appears when addNewBall fails.